In the metric view document, saving fails silently. When a save or save-as copy throws, the error only goes to the debug tracer, so users think their results were saved when they were not. Closing a document whose backing file no longer exists also misbehaves. Save failures should be reported to the user in an error dialog, and closing should work even when the file is already gone.

Right now Close builds a FileInfo for fileName and checks whether its Attributes include Temporary before deleting. If the file has already been removed or moved, the attribute check runs against a file that does not exist. That probably gives a misleading result or an exception, and then the cleanup after it never runs: removing the document from the manager and clearing myOpened. I am adding an info.Exists guard so that the delete only happens for a real temporary file, while the manager removal and the flag reset still happen every time. The other choice would be to wrap the whole close in a try/catch, but the cause is clear, and the guard keeps the close path simple.

Both save paths catch the exception and call Tracer.Trace only when Tracer.Debug and the level threshold allow it. In a normal build that means nothing is reported at all. I am leaving the trace as it is and adding a MessageBox with e.Message after it. In SaveAs, the title comes from QAResources using Type + ".save.set.title", and that resource key still needs to be checked. In the dialog-driven save, the title is dialog.Title. FileName must still stay unchanged when the copy fails, as the doc comment on SaveAs already says. Tests should check three things: closing after the file has been deleted succeeds and still unregisters the document, a failed copy leaves FileName as it was, and the error is surfaced to the user.